When paying in cash at checkout, the prefilled amount received is the total rounded to the nearest whole unit. If the cents are below one half, it comes out short of the total, so confirming straight away fails. The prefilled cash should always cover the total.

Today CheckoutViewModel prefills CashReceivedText with the total formatted as N0, which rounds to the nearest whole unit. The comment only covers the case that rounds up, 42500.60 becoming 42,501. A total like 42500.40 becomes 42,500, less than what is owed, and the cashier has to retype it. I want to keep whole units, since that is how cash is handed over, and show exact cents only if the user types them. So I round up with Math.Ceiling before formatting. Whole totals are unaffected, and the comment needs rewriting. Every place that prefills the text has to change the same way: the reset, the total change handler, the payment method handler and the other fallback.

In the existing sales flow test, after closing the previous ticket, I ring up "Agua mineral sin gas" with its price set to 1001. The expected cash received of 1102 implies the checkout total is somewhat above 1101. Then I confirm with the prefilled cash. I check that HasError is false and that the newest order stores 1102 as CashAmountReceived.